On the Mono/desktop platform, the app has no way to open a decrypted file or folder in the program the system associates with it. It also cannot tell when that program exits. That exit is the point where the session should encrypt back any copies that were changed.

RegisterTypeFactories sets up the platform defaults: file system items, the clock via INow, the email parser, the browser, and the System.Security.Cryptography algorithms. Nothing in it registers an ILauncher. Code that resolves one here, probably the session opening a decrypted file, has nothing to get. I am adding a ShellLauncher in Core.Runtime. It starts the path through the shell's open with UseShellExecute. It raises Exited when that process ends, and it records WasStarted and the process name.

I register it with New, not Singleton. Each launch tracks its own process and is disposed on its own, so instances must not be shared. A head can still register its own afterwards, and the summary should say this covers the shell's open. Some cases return at once: a program already running takes the file, or an opener like xdg-open hands it off. There Process.Start may give null or a process that exits right away. That is acceptable, because an exit only triggers re-encrypting changed copies and never wipes them. A test should pin down that resolving ILauncher returns a new instance on each call.